The full-start test covers cracking and the sixth-slot extension after relogin, but not the path where a player, with only 100 real money left, queues a box and then taps the speed-up on it. The test should show that this tap reaches the screen's handler and is refused on the client (-1538), with no speed-up request sent. The queued box should stay in the queue and the balance should stay at 100. The record of message-box texts should also keep one entry per appearance, so a message that is shown twice, or an empty or unrelated label, does not distort it.

The collect action walks every UnityEngine.UI.Text on screen. For any text whose parent is TextGroup under MsgBoxUIPrefab, it appends the text to boxes unless it equals the last entry. That rule ignores the element's name and lets empty strings through. It also merges two separate showings of the same message into one entry, because it compares against the last recorded entry rather than against what was on screen a moment ago. An empty label or a sibling Text in the group can land between real messages and split or duplicate them.

I am changing collect to take a per-call snapshot. It finds the one Text named "Text" with non-empty content inside TextGroup under MsgBoxUIPrefab, holds it in a local box, and compares it with a lastBox kept across calls. lastBox is updated every call, including to "" when no box is open. Because of that, a message that closes and reopens with the same text counts twice, and one that stays open across many calls counts once. I prefer this to adding more conditions to the per-element check, since the question is what the box shows now, not which Text happened to be last in the iteration. If two boxes were open at once, only the last one found would be kept. That seems acceptable here, but it is worth keeping in mind.

The new relogin scenario queues box 30002, which should log "cracks in 600 s", and then taps the speed-up with 100 real money left. The client should refuse with -1538 and send nothing. So the server-side relogin log must not contain CrackSpeedUpByRealMoneyReq. To show the refusal came from the client's check and not from the tap never landing, the client log must contain "CrackManagerUITask OnCrackingBoxInfoWndSpeedUpButtonClick". The existing CrackSlotExtendReq check for extendIndex 5 with 200 stays, and I am rewording the comment to cover both refused actions.

The end-state checks change to match. The in-queue list now holds exactly one item instead of being empty, so that becomes Assert.Single. Real money is now asserted to be 100UL, which ties the refused speed-up and the refused extension to an unchanged balance. The item count of 2 for 31011 and the empty cracked-box list stay as they are. The scripted input that drives the relogin phase probably needs the queue-add and speed-up taps added. I still need to look at where that script lives and in what order the steps run relative to the slot extension.

The test should pin down several things: the queue-add log line, the absence of the speed-up request, the handler log, one queued item, and the 100 balance. Assert.Contains(blackMarket, boxes) should keep passing under the new per-appearance rule. It is also worth checking whether the -1538 refusal shows a message box of its own, and whether that box now appears cleanly in boxes.